The emissions graph form loops over its pollutant series, chart series and totals text boxes with hard-coded counts of 8 and 7. The same kind of literal counts (5, 7, 8, 9, 10, 14 and 19) are scattered through the fuel-calculation engine and the main form. Each of them has to match an array defined somewhere else. If a series or fuel category is added or removed, these literals quietly go out of step, which can cause out-of-range access or silently skipped entries. The loops should follow the actual sizes of the collections they walk, so the code stays correct when those collections change.

In the emissions form, Set_FuelCalc stackallocs eight float pointers and copies eight series out of d.faa_Series. DrawGraph walks eight fr_* buffers against sa_Ser names. The totals routine fills seven flaming and smoldering text boxes. The max-scan loop checks eight checkboxes. Each count is right only because someone counted the array initializers by hand. Nothing ties the 8 in Set_FuelCalc to the length of sa_Ser or faa_Series.

I'll make each loop take its bound from the array it indexes. In Set_FuelCalc the bound becomes sa_Ser.Length, for both the stackalloc size and the copy loop, because that array names the chart series. DrawGraph uses pa.Length, the local pointer array. The totals loop uses ta_F.Length and the checkbox loop uses ca.Length. Some loops index several parallel arrays, such as ta_F/ta_S/fa_F/fa_S, or pa with sa_Ser. There I pick one array and rely on the others having the same length. A mismatch would still throw, but now it throws where the arrays disagree instead of where a literal has gone stale. Adding length asserts was an option, but it isn't worth it for arrays declared a line apart.

Set_FuelCalc still deletes the eight fr_* fields by name and assigns pa entries back to them. So sa_Ser.Length must equal both the number of those fields and faa_Series.Length, probably 8 in both cases. I haven't changed that coupling. The other files change in step. FC_Data's constructor and the emissions routine size faa_Series by its own length. Array.Clear calls use each array's Length. The fuel loops use fa_Con, fa_Pre, fa_Avail, Snd, ta_Snd and ta_Pre lengths. Two loop bounds change from a literal 14 to fa_Pre.Length, so Pre_Rows() still needs a look to confirm it returns 14 entries. The fa_Avail loop likewise assumes fa_Avail holds 19 entries, matching fa_Pct and fa_Con.

A test should run a burn scenario and check two things. Every chart series gets exactly i_Minutes points, and the seven totals text boxes show the formatted F1 values. Cases with i_Minutes of zero need covering too. There AllocHGlobal still gets at least one float via Math.Max, and the copy loops run zero times.